Two problems in the existence level. The teammate-spawn sound plays even when no teammate spawn point is set, so it is heard when no teammate appears. The saved-progress handling for enemy waves also runs in every mode, including the one where `Type` is 1. That mode should not pick up the saved wave and enemy count, nor write its remaining enemy count back into the saved wave data.

Right now `LoadTeammate` calls `AudioManager._instance.PlayLoadTeammateAudioClick()` before it checks whether `TeammatePos` is null. So the click sounds even when nothing gets instantiated. I'll move the call inside the null check so the sound only plays when a teammate is actually created. In the enemy-loading code there are three places gated only on `PlayeData.GetExistenceNum() > 0`. The first has a `WaveNum == 3` branch and then sets `EnemyNum` and `Enemy_Type` from `EnemyTypeNum` and `EnemyType`. The second has an `EnemyNum == 0` branch. The third writes the decremented `EnemyNum` into `EnemyTypeNum[2]`. With a positive existence count, `Type == 1` goes through these paths and both reads and overwrites the saved wave state. That is wrong for that mode.

I'll add `Type != 1` to all three conditions rather than resetting the saved count when entering that mode, so the saved progress stays intact for the other modes. If only one site were guarded, the read and write paths would disagree. Other code that reads `EnemyTypeNum[2]` or `GetExistenceNum` still needs a look. A test should check three things: with `Type == 1` and a saved count above zero, `EnemyTypeNum[2]` stays unchanged after enemies spawn; other modes still resume correctly; and with no `TeammatePos`, no sound plays.